Several methods in this class name their temporary string locals `gtString`, the same as the type. A line like `gtString.ReleaseObject()` then reads like a static call on the class rather than a call on a local instance, which makes the create-use-release pattern hard to follow. I'd like each of these locals to have a name that says what it holds: the sentence, a field value, the command string, or the status field. Behaviour must stay exactly the same, including null handling, the shutdown check and the release-then-destroy order.

Today a group of methods builds a temporary `gtString` and stores it in a local that is also called `gtString`. The sentence setter, the three `SetField` overloads (double with decimals, int, and the `sbyte*` pointer) and `SetCmdStr` all do this. Each passes the local on, returns early if it is null or `Environment.HasShutdownStarted` is set, and otherwise calls `ReleaseObject()` and runs `__dtor()` when the count reaches zero. The status-checking method further down follows the same pattern. It declares a `gtString gtString = null`, fills it from `GetField(2)` or `GetField(6)` depending on `GetCmd()`, tests `GetChar(0)` against 65 or 48, and releases it after the switch.

C# allows a local to share its type's name, so this compiles and works. The cost is in reading it. `new gtString(v)` sits right next to `gtString.ReleaseObject()` and `gtString.__dtor()`, and at a glance the latter look like static members of the class. In the status method it is even less clear, because the assignment `gtString = GetField(2)` looks like it is assigning to a type. Anyone checking whether the reference counting is balanced has to stop and work out which `gtString` is meant.

I'll name each local after its role. In the sentence setter the parameter is already called `sentence`, so the wrapped value becomes `sentence_str`. The field setters use `field_str`, and the pointer overload has a `field` parameter, which that name does not clash with. `SetCmdStr` uses `cmd_str`. In the status method the local holds the fetched field whose first character decides the result, so `status_field` fits, and it matches the existing comment about "the status field fetched above". The existing comments talk about "this local" and "a null field", so they stay accurate without edits.

The repeated null/shutdown/release/dtor block suggests pulling it into a shared helper, and that would remove more noise. I'm not doing it here. It would change the structure of every method, not just names. I want this to be a pure rename that a reviewer can confirm is behaviour-neutral just by matching identifiers. A helper can be a separate step if it's still wanted.

The edge cases only need every use to be renamed consistently. In the pointer overloads a null input still gives a null local, and that null is still passed through to `SetField` or `SetCmdStr` before the null check returns early. In the status method, any command value other than 1, 2 or 3 still returns `result` inside the default branch before anything is fetched, so the later release block only runs on the paths that assigned `status_field`. Case 3 still sets `result` to false when the first character is 48. I'm not touching those comparisons, only the variable they read.

No other file should need changes, since these are method-local names and are invisible to callers. Still, the project should be rebuilt to confirm no reference was missed. Any test should pin down that behaviour is unchanged. For example, a `SetField` overload should leave the expected field value, a null pointer to `SetField` should leave the list unchanged, and the status check should still return true for an 'A' status field under commands 1 and 2.